When the inventory's info view is open, the summary lines that are prepared for it never appear on screen. Only the info strings are drawn. The summary should be drawn too, on a tinted border at the first inventory slot, and its text should be sized so that the lines don't overlap each other.

This draw path already writes infoStrings at infoStringVects, with the first line in yellow and the rest in white. Then it ends the sprite batch and calls drawClosedInventory. The summaryStrings and summaryStringVects that openInfo lays out are never rendered, so the summary stays invisible. I'll draw them inside the same batch, after the info strings and before End. First I draw summaryBorder at mainInventoryElementArray[0, 0].getElementVect with a dark red tint, then each summary line in white.

openInfo spaces the summary lines half an element apart, so drawing them at the font's normal LineSpacing would make them overlap. I scale the text by half of InventoryElement.texture.Height divided by LineSpacing and clamp the result at 1, so a small font is never blown up. A test should check two things: that every summary line is drawn, and that at the chosen scale the line height doesn't exceed half an element height.